The subcontractor payment classes no longer build against the current DBConnector and ManageParameters libraries. They still refer to enum members those libraries seem to have renamed or dropped: the "enuID" return type, and the "NOTHINGFOUND" and "ERRORENCOUNTERED" results of a dataset emptiness check. The code should compile against the current libraries. Cancelling a payment must still set the cancelled status ID, and loading a detail row must still report errors as before.

In the cancel routine, `clsSubcontractorPayment` looks up the cancelled status ID with `ManageParameters.ReturnTypes.enuID`. In `clsSubcontractorPaymentDetail`, the row loader branches on `DatasetIsEmpty` using `TrueFalseErrorType.FALSE`, `NOTHINGFOUND` and `ERRORENCOUNTERED`, and sets `.Override` from `YesNoType.YES`/`NO`. Related classes are being moved to `ReturnTypes.ID` and to `TrueFalseErrorType.False`/`Error`. So the library enums have probably been renamed, and this file now points at members that do not exist.

VB is case-insensitive, so `FALSE` and `YES` would still resolve to `False` and `Yes`. I change them anyway, for consistency with the other files. The real breaks are `enuID`, `NOTHINGFOUND` and `ERRORENCOUNTERED`. `DatasetIsEmpty` answers "is it empty?", so the old "nothing found" case maps to `True` and the error case maps to `Error`. I keep the `True` branch empty, as before: an empty dataset leaves the detail object at its defaults, and only the error branch calls `Err_Handler`. I would rather rename than add compatibility aliases to the libraries, because the other classes already use the new names directly.

The cancel path still wraps the lookup in `Val`. If the parameter cannot be parsed, `StatusID` becomes 0, and I leave that as it is. A test should show three things. First, cancelling writes the same status ID that `GetValue` returns for `eSubcontractorPaymentStatus.Cancelled`. Second, loading from an empty dataset returns a default detail without calling the error handler. Third, a nonzero `Override` gives `Yes`. I should also search the rest of the project for other uses of the old member names.